The contracts file does not build. Its using directives for the Centro and Lite firmware version sets and for the Trigno configuration name types, not namespaces, so the compiler rejects them. The members and nested types of those types should resolve unqualified again.

The file imports SolmeLix.DataSources.FirmwareVersions.CentroFirmwareVersions, ...LiteFirmwareVersions and SolmeLix.Utils.TrignoConfiguration with plain using directives. Elsewhere the code refers to FirmwareVersions.CentroFirmwareVersions.CentroFirmwareVersionSet, which suggests these are probably nested types or classes rather than namespaces. A plain using cannot import a type, so every directive fails. I could qualify each reference instead, but that touches every signature in the contracts. Switching the three directives to using static keeps the names short and leaves the rest of the file alone. The genuine namespace imports, such as SolmeLix.Utils.TrignoCentro and SolmeLix.Components.TrignoRf, stay plain.

The Link contract file has the same two mistakes, and the RF data source imports TrignoConfiguration the same way, so both get the same fix. Importing more types statically could make a name ambiguous. System.ComponentModel and SolmeLix.Components both bring in a Component, for example, so the data source probably needs an alias to pick one. The real test is a clean build of the whole project.